When a box code is scanned while working against a TTN and its marks are logged, nothing checks that the box's individual marks reach the journal and the server. The partial count on the alcocode screen and the accepted-mark total after transfer need to reflect the marks inside the box, so box scanning cannot quietly regress.

The existing tests in this class open a document, enter codes through the `Enter` helper and check dialog text, for example the duplicate-mark message for `VodkaMark`. None of them scans a box code such as "879919792583550027" against a TTN like "А-1001". So nothing verifies that "В журнал" expands a box into its individual marks, or that they survive the finish and transfer steps. I want a UI-level test that walks the full user path rather than a unit test of expansion. The bug would appear in the combined flow: alcocode list, "Заверш.", "Завершить", "Передать".

The test should pin down two things. The alcocode row reads "0100000000001234567 | Парт.кол. 4 | ТТН шт. 6", so the four box marks count toward the partial quantity against the six expected by the TTN. After transfer, the app reports "Принято марок: 4". Transfer is asynchronous, so I wait for that text with `WaitFor` before dismissing with OK. The test probably depends on test data that defines this box and TTN. That data still needs a look, but no other code should need to change.